The scanner modules are cluttered with fully qualified System.Collections.Generic type names and needless temporary variables, so they read inconsistently and are harder to maintain. Clean up the style in ConfigurationScanner and its sibling scanners without changing what any scan returns.

In ConfigurationScanner the constructor spells out System.Collections.Generic.List<FileShareProperty> for prevFileShares, while the same file already uses Dictionary<string, bool> unqualified. That suggests the generic collections namespace is already imported, though I should confirm the using directive is there before shortening the name. GetUSBPolicies builds a USBPolicy, stores GetValues() in a local and then returns that local. The local adds nothing, so returning usbPolicy.GetValues() directly gives the same result.

I am choosing the short name over a type alias or var because short names already appear throughout these files. The same cleanup belongs in KBPatchesScanner, where the prevKBs field, the kbs local and the copy made for the next baseline are all fully qualified. No behaviour should change. The existing scanner tests should pass as they are, and a build check is enough to prove that List still resolves to the generic type in each file.